Dropping library items into a project gives incomplete results in several ways. When a library system is dropped on the project root, the copy appears, but views watching the ProjectSystemBase relation are probably not told that anything changed. When a library module is dropped, a function's name, function flag and library flag are read from the occurrence itself. In library data these belong to the addressable object the occurrence links to. When an add-on is dropped, only its segments are copied and relocated, so its symbols and memories are lost. All three should behave correctly so that dropped library content is complete and visible at once.

The drop path on ProjectSystemBase copies library objects into the project. For add-ons it already copies the segments linked through torneTec_EIF_Datahandler_MIMETO_Segment, places them next to the application's used segments, and links each copy back to its original through torneTec_EIF_CopyConfigInverse. Three gaps remain. A root drop probably creates the copy without firing Changed on the relation. The code that turns an occurrence into a function probably reads Name and IsFunction directly from the occurrence. Add-on children other than segments, such as torneTec_EIF_Symbol and torneTec_EIF_Memory, are not carried over.

For function naming, the library model keeps the identity of a function on a torneTec_EIF_Addressable object that the occurrence links to. The occurrence only holds the per-call data: Flags and Address. The fixture should show this. The init occurrence keeps Flags=1 and Address=20, and a separate initFunction addressable carries Name=Core_Init, IsFunction and IsForLibrary. The copied function must still come out at address 20 with the name Core_Init, and the progress messages must still read "Adding function 'Core_Init' ...". The address therefore still comes from the occurrence, but the name and flags are resolved through the addressable link. I would rather follow that link than copy the attributes onto the occurrence, because the addressable is the single source that other occurrences of the same function also point to.

Symbols need more than a copy. A symbol's address lies inside one of the add-on's segments, so it has to move by the same amount as its segment. Until now the add-on segments in the fixture carry no Address, which is probably why relocating their contents never came up. I am giving .data Address=100 and .code Address=200. They still land at 1100 and 5000. A symbol at 210 sits 10 into .code, so it should end up at 5010. So the offset of a symbol inside its containing segment is kept, rather than being placed on its own. A symbol that falls outside every add-on segment is an edge case. It probably should keep its address unchanged, but this test does not pin that down, and I will check how the update path treats it. Memories have no address, so they are simply copied. Both copies get a CopyConfigInverse link to their originals, just as the segments do, so that a later update can match them.

The update path in the related test file is changing too. There, an add-on update copies memory from the library module linked through the status entity's original. The resulting memory must trace back to libMemory, and the service occurrence must be reachable through torneTec_EIF_ApplicationServices from the new module. The drop and the update should share the same copy-and-link logic for memories, so that they do not drift apart.

For the Changed event, the cheapest check is to subscribe a counter before Add and assert it went above zero afterwards. I do not want to pin an exact count, because a batch of added nodes may reasonably raise it more than once.

The tests should pin down the following. The root drop raises Changed. The copied function takes its Name from the linked addressable and its Address from the occurrence. The add-on's segment addresses are unchanged at 1100 and 5000. The relocated symbol is at 5010 with an inverse link to symbol. The single copied memory links back to memory.